Today the client only tells listeners about missed heartbeats when the connection is about to be dropped. The UI needs to show a weakening signal as soon as a heartbeat goes unanswered, and show it recover once an answer arrives again.

When a heartbeat reply arrives (idMain 3, idSub 145), the receive path just sets m_heartMissed back to 0. The tick that sends heartbeats dispatches SCMDisconnectOrHeartMissed with true and the miss count only in its disconnect branch. Otherwise it sends WPServer_Heart_Rate silently. So listeners hear nothing between "fine" and "disconnected". I plan to reuse the same message on channel 1/255 with the flag false, so no new event type is needed. In the tick, when missed is above 1, I dispatch missed - 1, meaning beats that really went unanswered. On a reply, Interlocked.Exchange resets the counter and returns the old value. If that value was above 1, I dispatch a false event with 0 so the UI can show recovery. The exchange avoids a read-then-reset race with the tick, which probably runs on another thread.

Listeners of that event probably assume it always means disconnect. They need a check to branch on the flag. A test should pin down three things: no event while replies keep up, increasing counts as replies stop, and a single zero-count event when replies resume.